The waterfall view's mouse-up handler is out of step with the rest of the form. The mouse-down and paint code now work from one set of drawing state, dialog forms and main-window references, but mouse-up still reads older names. As a result, releasing the mouse after a drag may not record the drawn shape, open the right crop, cut or FFT dialog, or return focus and refresh the status bar on the MDI parent. Mouse-up should act on the same state and forms as mouse-down and paint, so that the handler builds again and finishing a drag gives the expected result.

Mouse-up on the picture ends whatever mouse-down started. It can finish the rubber band and open a dialog: the FFT dialog for a spectrum selection, a crop view for a horizontal or profile crop, or the cut view. It can also finish a drawing object: it checks a "drawing" flag, then a "mouse held" flag, then a numeric tool code, and builds the object's box from the start and end offsets. At the end it returns focus to the main window's txtM, updates the status bar and invalidates both pictures. Today it reads DrawState.MarkerMode, DrawState.UserDefGridFLG, DrawState.CursorMode and _startOffsetY, and reaches forms through FftDialog, RangeView, ProfileView, TOFD_Rend and MainWindow.

The other handlers have moved on. The paint code now tests DrawState.IsDrawingMode, DrawState.MouseIsDown and DrawState.DrawMode, and takes the shape's height from _bottomOffset minus _shapeStartY. The new mouse-down code starts a drawing object when IsDrawingMode is set. The A-scan paint calls My.Forms.MDIParent1.UpdateStatusBar. So mouse-up reads names the rest of the form no longer writes, or that probably no longer exist at all. Either the build breaks, or a drag that mouse-down and paint treat as a drawing is never saved at mouse-up.

The fix is to make mouse-up use the same names throughout. MarkerMode becomes IsDrawingMode. UserDefGridFLG becomes MouseIsDown, including the mode 7 branch that calls SaveNewValues and the final check that returns focus. Every CursorMode test becomes DrawMode, and the tool numbers (1, 2, 3, 4, 5, 7, 8, 10, 11) keep their meanings, matching how paint uses DrawMode. _startOffsetY becomes _shapeStartY in the delta, the temporary corner and the swap when _bottomOffset is smaller. The dialogs become dlgFFT, dlgGorCrop, dlgCrop and dlgCut. MainWindow becomes MDIParent1 for ActiveMdiChild, txtM.Focus and UpdateStatusBar. I could keep the old names as aliases pointing at the new state, but that leaves two names for one flag, and the renamed paint and mouse-down code shows the project has already settled on the new ones.

The logic itself has to stay exactly as it is. A zero-width or zero-height box still exits without recording anything. Modes 1 and 10 still log only when both axes differ by more than 2. Modes 3 and 8 still skip the row when a finish slot holds the placeholder string. Modes 5 and 11 still compare slots 7 to 9 and 8 to 10. Mode 2 still flags errors when HeaderLabels(6) is over 5. Focus still goes to txtM except in mode 4, and in mode 7 only when _sampleCount2 is -1. Flag30 is still cleared before the redraw.

The handler also still uses EncoderState.Factor21, Factor22, Long15, Form03 and Flag30. The new mouse-down writes Factor21 and Short49 through Globals, so I need to check whether EncoderState and Globals refer to the same values. If they don't, the horizontal-crop comparison at mouse-up may read a stale Factor21. That check has to happen before I can call this handler fully in step with mouse-down.

A test should pin down the drawing cases. With IsDrawingMode on, a left drag in mode 1 should record StartPosition from the smaller corner, taken from _topOffset and _rightOffset. A drag with zero height should record nothing. Mode 7 with IsDirty set should call SaveNewValues and leave focus alone. When MouseIsDown is false, txtM on MDIParent1 should get focus. In the selection paths, a spectrum selection should open dlgFFT, a horizontal crop dlgGorCrop, a profile crop dlgCrop and a cut dlgCut.